SHA-256 hex hashing is written out more than once: the updater has its own private helper, and the updater and marketplace tests each carry another copy. These should all share one implementation so the update check, the mod downloads and the tests cannot quietly drift apart in digest format.

The updater holds a private Hash method. It creates a SHA256 instance, turns the digest into a hex string with BitConverter, strips the dashes and lowercases it. Updater uses it to check each downloaded item against item.Sha256 (lowercased) and to back HashFile. The two test files each define their own Sha helper with the same formatting, and theirs never dispose the SHA256 instance. GraphicsFix already exposes a Sha256(byte[]) helper. I expect it to return the same lowercase, dashless hex, but I need to confirm that before I rely on it, because any mismatch would make every update fail with InvalidDataException.

The plan is to drop Hash, point the download check and HashFile at GraphicsFix.Sha256, and keep HashFile because other callers probably still use it. The two test Sha helpers get the same replacement. It may be worth checking whether the SHA256 using-directive in the updater is still needed, since it now appears to be unused. The existing tests already cover what matters: a matching hash installs the file, and a wrong hash or a stranger's signature throws. Those tests should pass unchanged.